Several editor tests each write the ini files and a setidtbl.bin by hand, then start the form, without opening the table by the menu. This setup is copied from test to test. The test base class should offer one shared way to do it, so the tests stay short and consistent.

Today the test base class has OpenTable, which calls WriteIniFiles, writes Bytes to setidtbl.bin, calls Start, and then clicks OpenToolStripMenuItem1 inside Answering. Some tests need only the first three steps. SaveWritesTheTableBackOverTheOpenFile checks that saving does nothing before anything is opened. CtrlKeysOpenSaveAsAndSave opens the table with Ctrl+O rather than the menu. So both repeat the write-and-start sequence inline.

I'll split OpenTable. A new StartWith(Bytes) will do the writing and return Start(), and OpenTable will call it and then click the menu. That keeps one place for the file setup, and OpenTable behaves as before. A flag on OpenTable to skip the click would be less clear at the call sites. The two tests should switch to StartWith. Their assertions stay as they are: the saved bytes stay unchanged before an open, and Ctrl+O loads 512 object names. Other tests in the project probably repeat the same pattern and still need a look.